The host's startup prompt is out of date. It does not mention calling a screen method with arguments, passing a list item as a command argument, running a command on a list item, or choosing an option by number. Users cannot discover these from the prompt. The prompt should list everything the host accepts and point to fuller documentation.

The host prints one help line before it reads input. That line lists Name=value, CommandName [argument], the five tabs, back, location, push, pick file, link url, tap, menu, tasks and quit. The interpreter behind it does more. It invokes methods through reflection and converts each argument to the parameter type. It also resolves list items through Item(screen, list, index). "choose n" is probably handled as well, but I still need to confirm that before I advertise it. Anyone reading only the prompt misses all of this.

I am also making the interpreter wait for a top screen that has the member a line names, for up to 20 seconds. That makes scripted method and list commands usable right after navigation, so it is a good moment to document them. I'm keeping the help to one line rather than adding a separate help command. I'm grouping the screen-level forms first, then navigation, then device events, and sending the details to the README. The README therefore has to explain List[n], method calls and choose. A worthwhile check is that each form named in the prompt is actually accepted by the interpreter.